When a sub-plant uses a generator junction box (GAK), the saved configuration and the summary need to show it correctly. Choosing that connection option on the cable page must survive saving and reopening the file. After reopening, the summary's count and cable rows must name "Generatoranschlusskasten (GAK)", so the box the user picked is what the summary reports.

The existing round-trip test builds a single-inverter plant, moves on to the cable page, sets ModCableLength to "17", saves to single.fkcfg and reopens it. It then checks the chosen module and string and the cable length. It never touches the connection option, so the GAK choice is not covered by saving, and the summary wording that follows from it is not covered either. I want to extend this test rather than write a new one, because the save and open setup is already there.

Before saving, I select Key("AnschlussGAK") in the cmbConnOptions combo found on kabelBer1. After reopening, I assert that the same item is still selected. Then I click labelClickNext to reach the summary. Inside summaryPanel1, labelGak1 should read "Anzahl Generatoranschlusskasten (GAK)" and labelToGak should read "bis Generatoranschlusskasten (GAK)". Both texts probably come from the LabelNum and LabelTo resources with the GAK name filled in. The width checks in the other test cover the layout across languages, so this test only needs to pin down the German text.